When commissioning Safety Integrated on a drive, the password dialog asks for the current password and the new one twice. If the user mistypes the confirmation, the dialog comes back, and the user fixes only that box. Nothing checks today which password ends up in the drive after such a retry. A stale or half-corrected value in the drive would lock the user out. The wanted behaviour is that the dialog is shown again after a mismatch, and that the password finally written is the corrected one.

No production code needs to change here. What is missing is a test of the retry path in the commissioning flow. Going online with device[1, 9601] set to 1 puts the simulated core drive where the "m_SafetyIntegratedCommissioning" control on the "SafetyIntegratedCommissioningCtl" page opens the "SIPassword_Dialog". That dialog has three "SI_Password" text boxes: the current password, then the new one, then its confirmation. I need to know that a failed confirmation loops back to the dialog and does not abort or write anything. I also need to know that the value sent on the second pass comes from the resubmitted boxes and not from something held over from the first attempt.

The dialog is modal, so I answer it from an Application.Idle handler. The handler finds open forms by AccessibleName, fills the boxes and raises OnClick on "ButtonOk". On the first pass it types "12" and "13", a mismatch. On the second pass it types "12" in both, and it counts each pass. I detach the handler in a finally block so a failure cannot leak it into later tests.

The test checks two things. First, the dialog appears exactly twice, which shows the mismatch was caught and the user was asked again. Second, parameter 9762 on the simulated drive ends up as 0x12. That expected value implies the typed digits are read as hexadecimal, so the assertion also fixes that reading. If the flow wrote the mismatched "13", wrote nothing, or skipped the retry, one of the two checks would fail.